The temporary PDF files behind the NSDB report window are sometimes not deleted. This happens when the report is refreshed and when the window is closed, and it shows up when the temp path contains spaces or other escaped characters. The stale files pile up in the temp folder. The old report file should be removed reliably in both cases.

The report view model keeps its PDF as a file Uri. When the report is refreshed, the code saves the old path, points vm.PdfFile at the new temp file, and then deletes the old one. When the window closes, nsdbReportViewModel_CloseWindow deletes the file before it clears PdfFile. Both places pass Uri.AbsolutePath to File.Delete. AbsolutePath is the escaped URI path, so a space turns into %20, and on Windows it also starts with a slash before the drive letter. File.Delete is then handed a path that does not exist. It does not throw for a missing file, so the leak goes unnoticed.

Uri.LocalPath gives the unescaped, OS-native file path, which is what File.Delete expects. I'll switch both call sites to it instead of building the path by hand from the string. The refresh code keeps its order, swapping the Uri first and deleting second. Both places need the fix, so I'll also search the project for any other AbsolutePath use on PdfFile. A test should put the report in a temp directory whose name has a space, then refresh and close, and check that each replaced or closed PDF no longer exists on disk.